The update-interval converters refer to the update interval values by cryptic all-caps names. SLOWRATE actually means every fifteen minutes and HALFHOURLY means every thirty minutes, so a reader cannot tell what interval a slider position stands for without cross-checking the resource strings. The interval values are being given descriptive names that say what each interval is. The converters need to use those names so the project builds again. Each slider position must still map to the same interval, and each interval must still show the same localized label.

Today the converter holds two static tables keyed on UpdateIntervalEnum. The first, map, pairs each interval with its localized label from Resources, for example EVERY12HOUR with UpdateIntervalTwiceDaily and SLOWRATE with UpdateInterval15Minutes. The second, positionMap, is an ordered list that turns a slider index into an interval. It runs from the shortest interval, SLOWRATE, up through HALFHOURLY, EVERYHOUR, the multi-hour values, EVERY12HOUR and DAILY, and ends with MANUAL. A second converter keeps its own copy of the same ordered list. All of them use the old all-caps names.

The member names are moving to forms that describe the interval: FifteenMinutes, ThirtyMinutes, Hourly, ThreeHours, FourHours, SixHours, EightHours, TwiceDaily, Daily and Manual. Every reference to the old names stops compiling, so the converters have to follow. I considered keeping the old names as aliases so callers could migrate slowly. That would leave two spellings for every value and defeat the point of the clearer names, so I am switching the references outright.

Order matters more than the names here. positionMap is indexed by slider position, so I keep exactly the same sequence: fifteen minutes first, then thirty minutes, hourly, three, four, six and eight hours, twice daily, daily, and manual last. I rename each entry in place rather than rebuilding the list from the enum. I also keep every label pairing in map, so TwiceDaily still shows UpdateIntervalTwiceDaily and FifteenMinutes still shows UpdateInterval15Minutes. The other copy of positionMap gets the same treatment in the same order.

Other code moves along in the same sweep. The scan-interval converters now refer to ScanInterval.Manually instead of ScanInterval.Manual, still paired with ScanIntervalManually. Several firewall converters switch their using of ZENVIVIO.Consumer.Resources to an alias for EnumToStringMaps, probably so a type named Resources does not clash with the generated Views.Properties.Resources class. One thing still needs a look: whether any setting, XAML binding or stored configuration writes these interval values by name. If one does, a value saved under an old name like SLOWRATE may no longer read back after the rename.

A test should check that every UpdateIntervalEnum value has an entry in map and gets the expected resource label. It should also check that positionMap has ten entries in the same shortest-to-manual order, so position 0 gives FifteenMinutes and the last position gives Manual. A round trip from interval to position and back should return the same value in both converters. A similar small check on the scan-interval lists would confirm that Manually still comes last and shows the manual label.